With the bow, the player's first shot is sometimes lost: if the bow is set up while not in a level, the first real release of the fire button does nothing. Every genuine release in a level should fire (subject to the fire interval), and setup alone should never fire.

In BowCfg.FireLogic, _FirePress is filtered to releases while gameState is InLevel, throttled with ThrottleFirst, and only then passed through Skip(1). Skip(1) is meant to drop the value the property probably sends on subscription. But because it comes after the filter, it drops the first value that survives the filter, not the first value sent. When setup happens in a level with the property at false, that initial value passes the filter and is dropped as intended. When setup happens outside a level, the initial value is filtered out, so Skip(1) swallows the player's first real release instead. The initial value also reaches ThrottleFirst before being skipped, so it can start a throttle window that suppresses a quick real release.

The fix is to move Skip(1) to the front, directly on _FirePress, so it always drops exactly the setup value no matter the game state, and never feeds the throttle. I should confirm that _FirePress really replays its current value on subscribe; if it did not, a leading Skip(1) would drop a genuine press. I also update the comment to match. A test should set the bow up outside a level, enter a level, and release once, expecting one Fire. It should also set the bow up inside a level with the property at false, expecting no Fire from setup and a Fire on the first release.